The subtitle start-offset code in the main player data layer no longer builds. Project-wide, the asset package and application settings types were regrouped. The start-offset enum members changed from OffsetMilliseconds and OffsetTimeCode to Time and Timecode. The timecode component fields on the stored offset are now short. This file still refers to the old names and assigns the timecode parts without conversion. Bring it in line with the reorganised types so the solution compiles again. A subtitle's start offset, whether milliseconds or timecode and positive or negative, must still be written to the asset package and database exactly as before.

Today this code builds a SubtitleStartOffset from a subtitle's offsetSettings. It picks the offset type from startOffsetType, fills offsetInTimecode with isNegative, hour, min, sec and frame, and saves the result with the project. Further down, it checks appsettings.subtitle.startOffsetType against the milliseconds value to decide whether the offset changed. Elsewhere the shared types were reshaped. The asset package is now a type whose members are pulled in with using static. The enum members are named Time and Timecode, as the sibling files already show with AppSettings.Subtitle.StartOffsetType.Time. The timecode fields on the stored offset take short values. This file still names the old members and relies on implicit assignment, so it fails to compile.

The fix is mechanical. I qualify the offset class as AssetPackage.SubtitleStartOffset because the bare name probably no longer resolves on its own here, and perhaps clashes with another import. Then I map OffsetMilliseconds to Time and OffsetTimeCode to Timecode in both places. The mapping has to stay semantic. The millisecond branch must produce Time and the other branch Timecode, or offsets would be misread as timecode. I keep the source-side check on Subtitle.OffsetSettings.StartOffsetType.OffsetMilliseconds untouched here, since that is the subtitle's own enum. Still, I should confirm whether that enum was also renamed, because another file compares against Subtitle.OffsetSettings.StartOffsetType.Time.

For the timecode parts I cast explicitly to short, matching the sibling converter. I'm not changing the field type back, because the rest of the project has already moved to short. Hour, minute, second and frame values fall well within short range, so the cast loses nothing in practice. isNegative copies across unchanged.

A test should round-trip one subtitle with a millisecond offset and one with a negative timecode offset. It should check that offsetType comes out as Time and Timecode respectively and that each timecode component matches its source. It should also check that the changed-offset detection still compares SubtitleOffset with startOffset when the app setting is Time.